On packing list positions, the buying price, the buying price in euro and the selling price do not include the position's betterments. Totals therefore come out too low wherever betterments are attached, and reports and margins based on them are wrong. Each total should include every betterment's contribution.

The position class already has a PackingListBetterments collection and exposes BuyingPricePositionTotal, BuyingPricePositionTotalEuro and SellingPricePositionWithDiscount. The base class offers overridable hooks for calculating buying price, euro buying price and selling price, and this class probably falls back to the base behaviour, which knows nothing about betterments. The fix is to override the three hooks here. Each starts from the position's own figure and adds the matching betterment value: BuyingPrice, BuyingPriceEuro or SellingPrice. Putting this in the hooks, rather than patching callers or storing a precomputed sum, keeps the calculation where the base class expects it and means it is redone on every call. The selling price starts from the discounted position price. Betterment prices are added undiscounted, so the discount covers only the position itself.

An empty betterment collection must simply return the position figure. I still need to check that PackingListBetterments is never null, and that the base class triggers a recalculation when betterments change. Tests should cover no betterments, several betterments with euro and non-euro values kept separate, and a discounted position where betterment selling prices are not discounted.